The property convertors still depend on `TorlelinProperty` from the old `TorlelinDeviceController` namespace. The property type now lives as a nested `KmwsProperty` inside `VELRITIX.AccessDevice.DeviceController.KmwsDeviceController`. Every convertor, `ToValueConvertor` included, should build against that type so the project compiles and stays consistent.

`ToValueConvertor` imports `TorlelinDeviceController`. It keeps a private `_property` field of type `TorlelinProperty`, and `Initialize(List<XmlNode>, TorlelinProperty)` stores the incoming property there. Because the property type is now nested as `KmwsProperty` inside the `KmwsDeviceController` class, the old namespace import and type name no longer resolve. `Initialize` is probably declared on `IPropertyConvertor`, so this method's signature has to match whatever the interface now takes.

I could qualify each use as `KmwsDeviceController.KmwsProperty`. A `using static` of `VELRITIX.AccessDevice.DeviceController.KmwsDeviceController` is shorter because it brings the nested type into scope, and it matches how the other convertors are being updated. Only the type changes: the field and the assignment in `Initialize` behave as before. The interface declaration and any callers still need a look. No new behaviour needs testing, so a build of all convertors plus the existing conversion tests should be enough.